The storage panel code is harder to follow than it needs to be. The local flag that marks a tile whose item the host does not allow is called "censored", but the UI itself says "NOT ALLOWED". The drag start distance is a bare 16 inside the threshold check. In the list view, a variable called "firstCat" can also hold the ALL tab. I want the names and the constant to say what they mean, with no change to how anything behaves or looks.

In the tile-building code, `censored` is true when the slot resolved to a real catalog item, a `_notAllowed` predicate is set, and that predicate rejects the code. The flag then sets the frame to `Ui.Warning` and adds the "NOT ALLOWED" label. "Censored" suggests the item is hidden, and the comment next to it says plainly that it is not hidden. I'm renaming it `notAllowed` to match the label and the `_notAllowed` field. The condition stays the same, so an UNKNOWN slot still never gets the warning, and the `Unlight` restore path still reads from `Frame`.

`PastDragThreshold` compares the squared distance against `16f * 16f` using `>=`. I'd rather name the distance `DragThreshold` and square that. I need to make sure `DragThreshold` is declared in this class as a float of 16, so the boundary stays exactly 16 units, still inclusive. I also want a quick search for any other literal 16 used as the same drag distance. While I'm in the shelf loop, I'll drop the throwaway `tile` local and pass `MakeTile(...)` straight to `grid.Add`. It is only used once, so nothing changes.

In the other file, `firstCat` holds either `categories.FirstOrDefault()` or `AllTab`, depending on how many non-pinned entries exceed `ManyRows`. It really is the fallback tab, so `defaultTab` fits better. Its only use is the fallback in the `_tab` selection, and I'll rename that reference too.

A test should pin down that `PastDragThreshold` returns false just under 16 and true at exactly 16, for example (15, 0) and (16, 0). A disallowed resolved item should still get the warning frame and label. An unresolved code should not.